The PE header handling in the setup tool measures offsets from an unrelated footer size instead of from the PE header layout. The header bounds check and the checksum-clearing write therefore depend on that size and can hit the wrong bytes, corrupting the executable. Both should follow the PE layout.

Both spots read e from 0x3C and then add FooterSize to reach the optional header. FooterSize is probably the size of data appended to the installer and has nothing to do with PE structure. The reader already computes the optional header correctly as opt = e + 24: a 4-byte "PE\0\0" signature plus the 20-byte COFF header. Yet its early bounds check uses e + FooterSize + 0x90. The checksum clear seeks to e + FooterSize + 0x40 and writes a zero uint there. Unless FooterSize happens to be 24, it zeroes four bytes at the wrong spot in the image and leaves the real CheckSum untouched. If the footer size ever changes, this breaks silently.

I am replacing FooterSize with 24 in both places. That matches the existing opt calculation, so the bounds check, the reader, and the writer all agree on where the optional header starts. Adding a separate named constant is possible, but the reader already uses a plain 24, and keeping the two spots consistent matters more. Any other place that mixes FooterSize into PE offsets still needs a look.

A test should build or use a small PE image and run the checksum clear. Then it should confirm that the four bytes at e + 24 + 0x40 are zero and every other byte is unchanged. It should also check that the reader returns (0, 0, 0) when e + 24 + 0x90 exceeds the file length, and reads normally just inside that limit.